When the confirmation dialog is set up more than once, for example when it is reused or shown again, pressing its left or right button fires the handler several times. That can repeat the chosen action. Each button press should run its handler exactly once, however many times the dialog is configured.

The setup method of ConfirmationDialogUI fills in the button labels and then adds OnLeft and OnRight to the onButtonClick events of the ButtonScript components found on leftButtonObj and rightButtonObj. It never removes them first. If this method runs again on the same instance, which probably happens when the popup is reused, each call stacks another copy of the delegate. One click then invokes the handler once per setup call.

The simplest fix that keeps the current structure is to unsubscribe OnLeft and OnRight right before subscribing them. Removing a delegate that was never added is a no-op for C# events, so the first setup is unaffected. Moving the subscription into a one-time hook such as Awake could also work, but I don't know whether the button objects are stable at that point, so I'd rather make setup idempotent. A test should configure the dialog twice, click each button, and check that each handler fires once.